Many of the user-data API wrappers, such as the gacha, friend request, serial code, class change, helper, multiplayer game and multi-room calls, force every caller to pass a trailing user-data object, even though most callers have nothing to pass and simply write null. This clutters call sites and makes the wrappers awkward to call. I want that last argument to become optional, with behaviour unchanged when it is left out. Also, code asking `GetUnitBox` for the deck currently has to pass a bare integer. It should be able to use a readable, named value instead.

Today each of these `UsrData` wrappers takes `ApiService.API_EVENT callback` followed by a required `object usr_data` (or `userData` in the multi-room methods). Some wrap both in `new API_USER(callback, usr_data)` before building the request dictionary, and others pass that object inline at the end of the call. The user data is only carried through and handed back to the callback. The wrappers never read it. Callers that don't need a round-trip value still have to type null, and that is the whole complaint.

The smallest fix is to give the parameter a default of null. I considered adding overloads without the last argument for each method, but that doubles the surface for a dozen methods and spreads the same body across two signatures. A default value keeps one body per method. It also leaves every existing call that already passes null, or passes a real object, compiling and behaving exactly as before. Default values are baked in at the call site at compile time. Because these callers are built together with this class, that shouldn't matter here, but it is worth remembering. The methods I'm touching are `serialcodeInput`, `unitClassChange`, `gacha`, `friendRequest`, `gameHelper`, `gameMulti`, `gameMultiSettings`, `CreateMultiRoom`, `ResetMultiRoomMember`, `DeleteMultiRoom`, `StartMultiBattle`, `GetMultiRoomData` and `MultiRoomWatchdog`.

Before relying on this, I need to check for any existing overload of these names with one parameter fewer. A default could then make a call ambiguous, or quietly bind to a different overload. I don't expect any, but it still needs a look. An omitted argument produces exactly the same `API_USER` as an explicit null, so callbacks get null `usr_data` either way and nothing downstream changes.

For the deck box, I'll add a small nested `eUnitBoxType` with `public const int Deck = 0` next to `GetUnitBox`, with a comment tying it to `UsrUnitData.Box`. I'm using a const int rather than an enum on purpose. `GetUnitBox` takes an `int box_id` and compares it against the unit's box value, so an enum would force casts at every call. Constants in a static class read like an enum and drop straight into the existing signature. I still need to confirm that 0 really is the deck's box value wherever `UsrUnitData.Box` is set, because the name is only useful if it is true.

The same cleanup applies in neighbouring code. `ApiService.HTTP_POST` gets optional `_event` and `usr_data`, and `ApiService` gets a named success value for the `API_EVENT` status so callers can stop comparing against a literal. `UsrVsDefenceData` gets an optional `friend_unit`, and the `AcquireCard.show`/`showUnit` helpers get an optional trailing `move_event`, with `show`'s `item` also optional. After this, call sites can be simplified gradually. Nothing is forced to change.

A test should pin down three things. Calling one of these wrappers without the user-data argument should compile, and the callback should receive null as `usr_data`, the same as an explicit null. Passing a real object should still deliver that same object to the callback. And `GetUnitBox(UsrData.eUnitBoxType.Deck)` should return the same units as `GetUnitBox(0)`, so the named value can't drift from the number it stands for.